Several static state flags (cursor enabled, cursor on, Initialized, AfterDoneWithInitialization), along with similar flags elsewhere, are read through lazily created get_set holders whose cached storage is never declared. The code does not build. Each holder should be created once on first read and then reused.

Each private static get_set<T> property, such as ___isCursorEnabled, ___isCursorOn, ___Initialized and ___AfterDoneWithInitialization, probably follows the same lazy pattern the other files show. It checks a this___Name slot for null, builds a new get_set<T> (sometimes with a constructor argument like false or Debug_Cursor), stores it and returns it. That slot is never declared, so the names don't resolve. The fix is to declare a static get_set<T> field with exactly that name, right next to each property. The field has to be static to match the property, and its type has to match the generic argument.

I could swap the pattern for readonly initialised fields or Lazy<T>. I won't, because the getters, the set calls and the per-holder constructor arguments already depend on this pattern, and the least intrusive fix is to supply the missing storage. The same omission exists across several other classes, so each one needs its matching declaration. A test should check that the project builds, that the first read returns a non-null holder, and that repeated reads return the same instance, so a value that has been set persists.